Closing the main window while a tool window such as Primos is open should end the whole program, but the process keeps running with no windows left. The message loop has to stop, so that quitting the main window reliably exits the application.

Right now FormZENDETOR_FormClosing calls Application.Exit whenever the close reason is not ApplicationExitCall, and trusts Exit to close the tool windows for it. When a FormEx tool window closes, though, it pumps messages with DoEvents. That DoEvents picks up the quit message Exit has posted, so Application.Run in the main loop never receives it and never returns. I will close the open FormEx windows myself first, while no quit message is pending, and only then call Application.Exit. I iterate over a ToList copy because each Close takes the form out of Application.OpenForms. The ApplicationExitCall guard stays in place, so the second close that Exit itself triggers does not call Exit again.

The test runs a real Application.Run on an STA thread of its own. It opens Primos from the menu, closes the main window, and asserts that the loop returns within its timeout.